The mail compose window no longer builds: its calls to the message dialog's OpenWindow and to the text writer's WriteText do not match the current signatures of those methods. It needs to compile again, with the address-length warning, the subject warning and body refresh behaving exactly as before.

Right now the compose window opens the warning dialog with only a message type and a close callback. It refreshes the body with a bare WriteText(). Both methods probably now require an extra argument, which breaks the build. The same thing shows up in related files: MailAddAddressBook gains a trailing 0, and several callDelegate calls gain a trailing null. The fix is to pass explicit values at each call site. I'm choosing not to add overloads back into the shared classes, because the other call sites are already being updated this way.

For OpenWindow, I pass null as the third argument in both places: the address-length warning and the subject warning, which reuses the AddressLength type. That should leave the dialog as it was. I still need to confirm that null is the neutral value in MailMessageWindowScript. For WriteText I pass false, and I need to confirm that false matches the old default. The ordering of m_MessageWebText.Hide() and the close callback that restores it and clears m_Lock stays unchanged. A test should check that each warning still opens, hides the web text, and restores it with the lock released on close. It should also check that updateText renders the body as before.